The adjustment result enum in PRIRONOR.DaVinci.Base only knows a few coarse outcomes, such as CanceledSecondZeroDrift, CanceledInvalidPreload and FailedOutOfTolerance. Business logic that reports detailed adjustment results, and results of starting an internal adjustment, has no values to use, so it cannot build against the enum. Those outcomes need to be expressible.

Right now the enum holds a handful of coarse results, with explicit values running from the cancellation codes up to FailedOutOfTolerance = 20. Callers probably need two more kinds of value. One is the detailed results that AdjustmentData.Result2 holds, while Result keeps the coarse value: not performed, aborted, timeout, voided, locked tolerance, the as-found-in-tolerance variants, adjustment error, no or inconclusive limits. The other is the outcomes of starting an internal adjustment through IAdjustmentLauncher: executed, suppressed, preparation failed, and several aborts tied to full adjustments. I extend the same enum rather than add a new type, because Result2 is meant to carry either value.

The existing numbers must not change, since they may be stored or compared. So the detailed values go into the unused slots 7–9 and 11–18, and the launcher outcomes go in a separate 30-series block. Names like AbortedBecauseOfFullAdjustmentPrecondtionsNotCompatibleWithParallelExecutionOfAdjustments keep the spelling callers expect, odd as it is. A test should check that the old values keep their numbers and that no two of the new members share a value.